The risk assessment start view can crash when its summary is processed while no side filter exists yet. The comment assumes a filter is always set once a vessel is chosen, but that is not guaranteed. Without a filter, the view should fall back to showing active tiles, matching the active default used for the counts. When a new vessel's side filter is created, stale system-area filtering from the previous vessel should not carry over.

Right now the summary handling reads SideFilter.IsActive and relies on a comment saying SideFilter can't be null because the summary is only fetched after a vessel is set. That invariant doesn't hold reliably, and a null SideFilter throws there. Nothing short of a filter exists to tell me which tiles to show, so I treat a missing filter like the active case. Then SetActiveFilterDetails runs, and the tiles agree with the counts, which already default to active. I'm not adding an early return, because that would leave the tiles empty while the counts are filled.

Where a fresh RiskAssessmentSideViewModel is built for a new vessel, I also clear _systemAreaIdList. The old list probably holds system areas from the previous vessel, which would wrongly narrow the new results. A test should process a summary with SideFilter null and expect the active tiles with no exception. It should also switch vessels and confirm the earlier system-area selection no longer applies.